The local variable names in the quest chip builder inside QuestChips say the wrong things, which makes the method confusing to read and easy to break. The quest's display name is called "question". The atlas location is called "plan". The journal description is called "place". The quest definition is called "plan2". Each local should be named for what it actually holds. The chip output must stay exactly the same. This is a readability cleanup, so that later edits to how chips are built do not mix these values up.

In QuestChips.Chip, the quest's display name comes from names?.Quest, or falls back to "Quest N", and it is stored as "question". It is used as the fallback summary and as the first row. The result of QuestAtlas.Find is a QuestPlace, but it is stored as "plan". It supplies the "Category: quest X of Y" row. The journal description is a string, and it is stored as "place", which clashes with the QuestPlace type's name. The QuestDefinition handed to QuestPlanner.Next is "plan2", a suffix name that exists only because "plan" was already taken. Nobody can read this method without tracing every assignment back.

I want to rename them to title, place, description and definition, so each name matches its type or meaning. Once "place" is no longer used for the description string, it can go to the QuestPlace value. The rename is local to this method. The rename by itself leaves the method's output unchanged: rows are added in the same order, the null and empty-length checks on the description stay, and the step filter on Unsupported stays. The string interpolations switch only their receivers. I could have reshaped the method, for example by splitting the row building into helpers, but that goes beyond what this cleanup needs and would make the review harder.

Nothing outside this method needs to change. Any existing tests on chip rows should pass untouched. If such tests are missing, one worth having would pin the full row list for a quest that has an atlas entry, a description and a definition, plus the fallback "Quest N" title when names is null.